The production sync test harness is meant to report every failure as a readable "FAIL: …" string. However, when ConnectAsync, SendAuthCodeAsync or SendCreateChunkAsync fails with an exception, the harness throws instead of returning. Its "threw" messages are never produced, and the chunk scenarios lose the guid log they are supposed to return on failure. The auth-code path has no fault report at all. A faulted call should come back as a FAIL result naming the underlying exception, and a timeout should still be reported as a timeout.

Every network call in this harness follows the same pattern. It starts the task, blocks on `Wait(TimeSpan.FromSeconds(15))` and returns a "timed out" FAIL when that gives false. Then, except on the auth-code path, it checks `IsFaulted` and returns a FAIL carrying `Exception?.GetBaseException()`. The chunk scenarios append these messages to `log` and return `log.ToString()`. The comment there says the guid log is returned on timeout or fault, so objects can be matched against whatever partly arrived.

The fault half of that pattern cannot run. `Task.Wait` with a timeout throws an AggregateException when the task ends faulted. It does not return true. So a connect or send that fails escapes the harness method as an exception. The `IsFaulted` branches are unreachable, and the caller gets a stack trace instead of a FAIL string. In the chunk scenarios the accumulated guid log is also lost. The auth-code scenario is worse, because it has no `IsFaulted` check at all. A faulted `SendAuthCodeAsync` throws, and the happy path never learns why.

My fix is to wait on `Task.WhenAny(task)` instead of on the task itself. WhenAny with a single task returns a task that completes successfully once the inner task finishes, however it finishes. Waiting on it never rethrows. It still returns false when the 15-second timeout passes, so the existing "timed out" returns keep their meaning. The `IsFaulted` check that follows becomes reachable and reports the base exception as intended. I could wrap each `Wait` in a try/catch for AggregateException instead. That would duplicate the fault message in two places per call, and it moves the reporting away from the existing `IsFaulted` lines. WhenAny is a one-expression change at each site and leaves the structure alone. Switching to `await` is not an option, because these harness methods are synchronous and return strings.

The sites are the connect in the first scenario, the auth-code send, and the three `SendCreateChunkAsync` calls in the chunk scenarios. For `SendAuthCodeAsync` I also need to add the missing `IsFaulted` check, worded like the connect one: "FAIL: SendAuthCodeAsync threw …". The comment on the connect wait should explain why WhenAny is used. It should also keep the caveat that a timeout does not cancel the task, so a late connect can still complete on the abandoned session. That remains true.

On edge cases, a task that finishes as cancelled is neither faulted nor timed out under this check. Whether these session methods can end cancelled, and how that should be reported, still needs a look. A task that faults after the timeout is no longer observed by the harness, which matches the existing abandoned-task behaviour. `Exception?.GetBaseException()` unwraps the AggregateException, so the message names the real cause.

A test should pin down three cases, ideally against a session whose send or connect is made to fault immediately. The harness method should return a string starting with "FAIL:" that contains "threw" or the base exception text rather than throwing. For chunk scenarios, the returned string should still contain the guid lines logged before the send. A send that never completes should still produce the "timed out" message after the wait.